When the payment being processed cannot be found again by its DocEntry, the code that adjusts LCM form items crashes with a null reference. It should do nothing in that case, so that a missing payment no longer breaks the whole operation.

ObterPor builds a query filtered on "DocEntry" and returns FirstOrDefault, so it yields null when no payment has that DocEntry. The comment there already warns that AtualizarItemFormularioLcmCasoNecessario dereferences the result. That method rereads the payment using contaAReceber.NumeroInterno and empresaLocal, then immediately reads contaReceber.TransacaoId to fetch the original journal entry. A null result therefore throws before any LCM work starts.

The simplest fix is to return early when contaReceber is null. If the payment cannot be reread, there is no journal entry to adjust, so skipping the step matches the method's "only when needed" intent. Throwing a descriptive exception is the alternative I'm rejecting, because it would still abort the caller. I also need to reword the comment in ObterPor to say the caller now checks for null. One risk: lancamentoOriginal could probably also come back null from the journal-entry lookup, and that still needs a look. A test should call the method with a NumeroInterno that has no matching payment and assert that it returns without throwing and without calling the journal-entry lookup.